The re-index tests for the chart of accounts and the lookup lists clear old rows by a fixed id as well as by name, and the lookup-list test gives its child row a hard-coded id of 900000. Now that the test areas share one database and number their rows the way the program does, these tests could delete or collide with rows owned by other tests. Each test should remove only its own rows and take ids that cannot clash.

Today ReindexChartOfAccountsRenumbersAndRewritesReferences deletes from coa where coa_id>=2147483647 or the name ends in " R". ReindexLookupListsRenumbersAndRewritesReferences does the same on customer_type and then inserts "Child Type R" at the fixed id 900000. Other test classes now choose ids with NextId (max + 1) and find their own rows by name. So a fixed id like 900000 may already belong to someone else's row, and a delete by id range can reach rows these tests never made. Everything these tests create carries the " R" suffix, including the row at 2147483647 that an earlier run might leave behind, so deleting by name alone is enough. I am keeping the big id itself, because that extreme value is what the tests exercise.

For the child lookup row I take the id from NextId("customer_type", "customertype_id"), the way the program numbers rows, and pass it as @p0. The order is the subtle part. NextId has to run before the 2147483647 row goes in, or max + 1 would step past the int range. The coa test already gets its child through NewAccount, so only its cleanup needs to change. The assertions stay as they are. The tests should still show that the re-index gives the big rows fresh ids and that the child's reference (head_coaid or the account's parent) follows the new id. Other rows in these tables should survive untouched.